The grid control's CurrentChanged event passes the control itself as sender. Editors that handle it read the sender as the binding source, so they break when the current row changes. Subscribers should receive the binding source, so handlers that treat the sender that way work.

Right now, in the constructor wiring, m_binding.CurrentChanged is forwarded through the control's own CurrentChanged event with `this` as sender, just like AddingNew and PositionChanged. The editors that subscribe to CurrentChanged read the sender as the binding source, not as the grid control. So the cast or lookup in their handlers gets the wrong object. The editors probably pass Binding themselves wherever they need the control's source explicitly, so the sender is the only thing at odds. The fix is to forward `s`, the BindingSource, for this one event.

I could instead change every editor handler to dig the binding out of the control, but those handlers already agree on the sender being the source. Changing one forwarding line is smaller. I leave AddingNew and PositionChanged sending `this`, and I add a comment saying why CurrentChanged differs. Whether any other subscriber relies on getting the control as sender still needs a look. The PerformEvents guard stays as it is. A test should raise a current-row change and assert that the handler's sender is the binding source.